The asset allocation table's label lookup still uses the old short AssetClass names such as Real, Equity, Intl, Fund, Fixed and Unlisted. The enum now uses fuller names. The table should compile and keep showing the same friendly labels for each class.

In AssetAllocationTable, Label maps each AssetClass to a display string. The arms use Real, Equity, Intl, Fund, Fixed, Retirement and Unlisted. Elsewhere in the project the enum has been renamed: Assets and AddTransactionPanel now use RealEstate, EquityIndia, EquityInternational, MutualFund, FixedIncome, UnlistedShares, Retirement and Cash. The old arms no longer name valid members, so this switch breaks. I only rename each arm except Retirement to its new member. The label strings stay exactly as they are: "Real-Estate", "Equity (India)", "Equity (International)", "Mutual Fund", "Fixed Income", "PPF / EPF / NPS" and "Unlisted Shares". The table's wording does not change.

Retirement keeps its name, so that arm stays. The ToString fallback still covers unmapped members such as Cash or Bullion, and those will show their raw enum names. That matches the current behaviour for unmapped classes. The Accounts form uses a shared Display.AssetClassLabel. Whether this private Label should defer to it needs a look, but I leave that alone. A test should assert that each renamed member returns its same label string.